ISchConstraintClass is an empty COM interface today. Code that holds a constraint class cannot tell whether it is predefined, list its member objects, or add or remove members. The importer and exporter need these operations to read and write class membership in a schematic.

The ISchConstraintClass interface derives from ISchConstraintObject, is marked InterfaceIsIUnknown, and declares no members of its own. A class object can therefore only be handled through the base interface. Its membership stays out of reach, even though other interfaces in the same namespace are gaining accessors, such as the manager's net class and differential pair class functions.

I'll add the membership operations: IsPredefined, GetConstraintObjectCount and GetConstraintObject(int), and AddConstraintObject and RemoveConstraintObject that return bool. I'll use a count-plus-index pair instead of returning a collection, because that matches the convention used in ISchConstraintSet and on the manager. Bools are marshalled as I1 and objects as Interface, as elsewhere. On an IUnknown interface the vtable order must match the native side, so the declaration order matters and probably needs checking against the native definition. A test should pin down that adding an object bumps the count and the object is then retrievable by index, and that removing it restores the count.